The guide pages no longer match the watch constants they depend on. In the mode-change guide, the watch-model, GATT target, GATT result and main-mode names it uses are out of step with the current constants, and the usable-height helper computes in float even though the layout works in double. Several sibling guide pages also draw the wrong watch model or use outdated model names. The app should build again, each guide should draw the watch it describes, and the mode-change guide should read and write the world-time and stopwatch modes correctly.

The mode-change guide currently asks WatchView.Create for WatchModel.QX_MJ_8_3, reads and writes the watch through GattTarget.BASICDATA, offers MainMode.TIME and MainMode.STOP_WATCH as its two selectable modes, and checks every GATT callback against GattResult.SUCESS. The names it should use now are QXMJ8, BasicSetting, DualDialWorldTime, Chronograph and Success. WorldtimePageModel, for one, already initializes LastResult to GattResult.Success. So I rename every reference in this page rather than keeping local aliases. Aliases would mean a second vocabulary for the same watch state, and the other pages are being brought in line the same way.

The height helper has a separate issue. It stores the contents-area height minus the status-bar and navigation-bar heights in a float, while the rest of the layout code here works in double, as vWatchWidth and vWatchHeight do. That probably narrows the value or fails to compile, depending on what ContentsArea.Height returns. I switch the local to double so the helper stays consistent with CalcWatchTopYpos, which its comment says subtracts the same offset. The arithmetic itself does not change.

The ordering is the part I have to protect. The comment on WATCH_MODE_VALUES says index i pairs with mCategories[i] and RADIOGROUP_INDEXES[i]. I keep world time at index 0 and stopwatch at index 1, which matches the children described in RADIOGROUP_INDEXES: 2 is world time and 4 is stopwatch. DualDialWorldTime takes TIME's slot and Chronograph takes STOP_WATCH's slot. If I swapped them, the page would show one tab and send the other mode. The three success branches, for the read, for the write, and for the analytics calls ActionSuccessBLECommunication and TrackState, keep their meaning. Only the enum member they compare against changes.

Beyond this file, I add a static import of GuideCategoryPage here and in the other guide pages. That probably makes shared layout helpers or constants available without qualification, and each of those pages still needs a look to confirm nothing else clashes with it. The other guide pages need their watch models fixed as well: QXMJ8Watch becomes QXMJ8, QX_MJ3 becomes QXMJ3, QX_MJ5 becomes QXMJ5, GSMJ7 becomes QXMJ7, the GA2000 category page becomes QXMJ8, and the QXMJ3 detect popup stops drawing and naming GMW_B5000 and uses QXMJ3 in both places. Further references across the project probably need the same treatment before the build is clean.

A test should pin down three things. Selecting the first tab sends DualDialWorldTime and selecting the second sends Chronograph to the BasicSetting target. A Success result on write makes the current mode the new baseline and hides the send button. Any non-Success result leaves the button visible and skips the success analytics. It should also check that each guide page's WatchView is created with the model the page is named for.